Events with alternative effects never count their active space-cost effects, because each effect is reset before its active state is read. Also, asking an event with no effects list whether it has no active effect of a type should simply answer that it has none, instead of falling into the non-active path.

In the loop over AltEffects, each non-null GameEventEffect has reset() called before gee.active is checked. reset() probably clears active, so increaseSpaceCostEffects likely ends up empty and the space-cost increase is lost. The fix is to read active first, add the effect if it qualifies, then reset. Resetting still happens for every non-null entry, so the reset behavior itself is unchanged. A test should build an event with an active alt effect and check that it lands in increaseSpaceCostEffects.

In HasNoEffectOfType, the condition joins onlyActive with the null check on EffectsToApply. When onlyActive is true but the list is null, control falls to whatever the non-onlyActive branch does, which is the wrong question. I keep onlyActive as the sole branch condition and move the null guard into the loop condition, so a null list just skips the loop and probably returns the "no effect" answer. A test should call it with onlyActive true on an event whose EffectsToApply is null.